When the select screen opens, the ship upgrade panel stays empty until a ship is clicked, so players see no power or upgrade cost at first. Also, the select command accepts any difficulty number. The first ship's details should show at once, and out-of-range difficulties should be refused.

The scene intro runs Loading and Activate, then starts the menu music and sends OnSlideIn. Nothing in that path fills the `details` panel. Probably TxtPower, TxtPowerUp and TxtPowerUpGem stay unset until a ship button is pressed, which is why the upgrade test has to click BtnShipMars first. I'll call `details.LoadShipUpgradeInfo(GameManager.Instance.PlayerType1)` before the music and slide-in, so the buttons arrive with the panel already filled. I could fake a click on BtnShipMars instead, but that would play a click sound and would always pick Mars, not whichever ship is currently the first choice.

Select already refuses off-screen calls, locked stages and ships missing from this build, but it passes any difficulty straight on. I'll reject values below 1 or above 3, with a message in the same style as the stage check. The test should read 10, 2 and 20 without clicking any ship. It should also check that upgrading with no gems shows NotEnoughResourcesPopUp and leaves the upgrade level at 0.